The logging and mail code in TimerFTP carries leftovers that make it harder to read than it should be. Write_NG sets up locals copied from the timer path and file name that nothing uses. The mail sender reads every settings field through an index variable that is always zero. The settings reader copies each line into a temporary before splitting it. I want this code tidied so each method says only what it does, with no change at all in behaviour: same NG file names, same mail settings taken from the same fields, same return from the reader.

Today Write_NG starts by copying this.timer_path and this.timer_file into locals called path and file. Nothing later in the method seems to read them, and the compiler will confirm that once they are gone. The NG file name is built directly from "NG_", the current time as yyyyMMddHHmm and ".html". The mail routine declares int i = 0, never changes it, and then reads data[i], data[i + 1] up to data[i + 9]. The offset suggests the record could start at some other position, but it never does, so the reader has to work out that each field is at a fixed place.

I am writing the literal indices directly: 0 for the host, 1 for the port, 2 for the timeout, 3 for the BCC flag, 4 and 5 for the credentials, 7 for the address and 9 for the send switch. I am not replacing i with named constants or a small settings type. That would change more than this cleanup needs, and the comments beside each use already say what the field means. I also drop the extra parentheses around data[i + 7] in the To address. The Trim call stays where it is, on the To address only. In the settings reader I split lines[i] directly instead of going through a local called line. The loop still assigns colms once for each line, and the method returns colms exactly as before.

The edge cases have to behave the same. A null data still returns early. An array with fewer than 10 fields still throws at data[9], and Write still swallows that exception. A non-numeric port or timeout still becomes 0 through TryParse. A BCC field of "1" still copies field 7, "0" still means no BCC, and any other value is still used as an address. The other files get the same kind of cleanup: dead locals and redundant casts on integer division go, and nothing in their logic changes.

A test should check all of this. A 10-field record should build an SmtpClient with the same Host, Port, Timeout and credentials, and a message with the same To, From and Bcc, as before. Field 9 set to "0" should send nothing. A short array should still fail inside the guarded path. The NG file name format should stay the same, and the reader should return the same fields for a multi-line input.